The scenario runtime and the docking-layout viewer reference each other, so the projects cannot be built in a clean order. The runtime should stop depending on the docking layout at compile time, while every scenario entity still opens as the docking layout's editor scenario.

Today the scenario factory's CreateScenario builds an EditorScenario directly, which pulls in the DockingLayout namespace. Meanwhile this file, in UFIDA.U8.Portal.Viewers.DockingLayout, imports several runtime and framework namespaces: menus, nav entries, navigation, chromes, framework services and controls. The runtime side can stop naming the viewer by resolving the type from its type-name map with GetScenarioType("DockingLayout") and creating it through Activator. I prefer that to moving EditorScenario into the runtime, because it belongs with the docking UI. Because Type.GetType is called with throwOnError true, a missing or wrong map entry fails loudly. The resolved type must also have a constructor that takes a ScenarioEntity.

On this side I trim the imports down to what the file still needs: WPF, MainFrames, Scenario.Runtime and Scenario.Common.Entities. The dropped menu and navigation namespaces are probably unused here once the tab and pane pieces live in the new TabModule. I still need to check that nothing else in the file relies on them, including anything under the CommonMenus alias. A test should check that CreateScenario returns the docking layout's EditorScenario for any entity type, and that this project compiles with the trimmed imports.